The exported .ics calendar writes appointment start and end times as floating local times without any offset. Calendar apps then read them in the viewer's own time zone, so an appointment can show up hours off. Times should be written so every client places them at the same absolute instant.

Today IcsCalendarBuilder writes DTSTART and DTEND through FormatLocal. That helper prints the DateTimeOffset's clock digits as yyyyMMdd'T'HHmmss and drops the offset entirely. Under RFC 5545 a time with no Z and no TZID is a floating time, so the offset carried by ScheduledAt is thrown away. I could emit a TZID parameter with a VTIMEZONE block, but that means writing time-zone definitions into the file. Converting to UtcDateTime and appending Z is simpler, and every client resolves it unambiguously. DTSTAMP already uses a UTC form with Z, so this matches it.

DTEND is still ScheduledAt plus DefaultDurationMinutes. I add those minutes before converting, which gives the same instant either way. The export test has to change, because a +09:00 appointment at 18:00 must now come out as 20250310T090000Z through 100000Z. That pins down both the offset conversion and the trailing Z.